In the Tranx decoder simulator, pressing Go a second time to set up the decoders again leaves the loop checkboxes misbehaving. After that, ticking a loop box such as Start/Finish tries to enable the loop more than once, and unticking tries to disable it more than once. The more often Go is pressed, the worse it gets. Log output and status-light flashing also pile up from earlier setups. Pressing Go repeatedly should leave things as if it had been pressed once: one tick enables the loop once, one untick disables it once, and only the current decoder feeds the log.

Right now `SetupDecoders_Click` starts by unticking every loop checkbox, which turns off the current decoder's loops so a new decoder can take their ports. It then builds a decoder for the selected type and, in the "Decoder state subscriptions" region, does two kinds of wiring. For each of the six loops it adds a `CheckedChanged` lambda that calls `ToggleDecoderState` with that loop's enable and disable methods. It also subscribes to `_decoders.MessageSent` and `_decoders.MessageReceived`, filtered by loop, and routes both into `DecoderMessageSent`. Every call to Go repeats all of this.

The checkbox lambdas read `_decoders` only when the box is toggled, so they always act on whichever decoder is current. That means a single set of them is enough for the life of the form. Because each Go adds another set, after two Go presses one tick runs `ToggleDecoderState` twice, and `EnableStartFinish` is called twice on the same decoder. The second call is probably what breaks: the port is already open or the loop is already running. The Rx subscriptions have a different problem. Their results are thrown away, so the subscriptions made on earlier decoders are never ended. Each old decoder keeps its handlers into `DecoderMessageSent` for as long as that decoder lives.

I could detach the old checkbox handlers with `-=`. That would mean keeping named delegates for six lambdas that each capture different controls, which adds a lot of noise for little gain. Since the lambdas already look up `_decoders` late, I'll attach them only once. I'll note whether this is the first setup by checking whether `_decoders` is still null. I have to take that reading before the type branch assigns a new decoder, so I'll place it right after the boxes are unticked. The unticking itself then goes through the single existing handler, so the old decoder is disabled exactly once.

For the message streams, the clean fix is to keep the `IDisposable` each `Subscribe` returns in a list field on the form. Before wiring up a new decoder, I dispose everything in the list and clear it. I'll do that after the type selection, past the early `return` in that branch. That way, a Go that ends up not making a decoder leaves the current decoder's subscriptions alone. The new subscriptions then go back into the list.

One edge case is a first Go that takes that early return. Probably `_decoders` is still null afterwards, so the next Go still counts as the first setup and attaches the handlers. That seems right, but the branch needs a look to confirm it never sets `_decoders` before returning. Another point is that the comment above the region already explains why the lambdas read `_decoders` late. The new first-setup flag needs a short comment tying it to that reason.

A test should pin the checkbox behaviour directly. It should select Tranx2 and run `SetupDecoders_Click` twice. Then it replaces `_decoders` with a recording proxy of `IDecoder`; a Castle DynamicProxy interceptor works well for this. Enable and disable appear to return a `Tuple<string, Loop>`, so the proxy has to supply one. Finally the test ticks and unticks Start/Finish and asserts the recorded calls are exactly `EnableStartFinish` followed by `DisableStartFinish`, once each. Any duplicate handler would show up as an extra entry in that list.